The guild invites dialog, like several other guild and crafting dialogs, carries a long block of using directives that it never uses. It also spells out arguments that the callees already default or that add nothing, such as trailing nulls passed to DisplayAlert. This noise makes the file hard to read and drags in dependencies on many unrelated namespaces. Trim it to what the class actually needs, with no change in behaviour.

GuildInvitesDialog imports about two dozen Jallatro namespaces: controllers, HTTP, map, network, server, social, localization, logging, UI screens, tutorial and more. The body only touches GuildHelper, DialogHelper, GuildManager, MonoBehaviourSingleton, the grid item's guildInviteModel and transaction results. That should need only Jallatro.Data, Data.Models, Data.Transactions, Helpers and Utils, plus the System and Unity imports. I need to confirm that the parts of the class I'm not looking at reference nothing from the dropped namespaces, and the compiler will tell me.

Two call sites also have redundant arguments. DisplayAlert("GuildAlreadyAMember", null, null) relies on those nulls being the defaults, so I'll pass just the key, as the sibling guild dialogs do. I still need to check that DisplayAlert's optional parameters really default to null, so the one-argument overload resolves to the same behaviour.

DisableAllSelectableComponents(disableThis: true, includeInactive: true) becomes a positional (true, true). The names add some readability, so this is a style choice rather than a fix. I'm matching how the other guild dialogs now call it. Two booleans in a row is exactly where swapping them would go unnoticed, but since both are true here the order can't change the result.

No behaviour change is intended. The check that matters is a clean compile, plus a quick run through accepting an invite, both as an existing member and as a non-member, to see that the alert still appears and the selectables are disabled.